Barrels can't be broken like crates and chests. Shooting one should break it with the usual sound and debris and drop its ammo, counted as coming from a barrel. In the tutorial scene, where there is no game manager, breaking a barrel should also move the tutorial dialog on.

The `Destructible` destruction switch handles crates, chests and other types. Each plays "CrateBreak", spawns `destroyedVersion` and destroys the object, but nothing handles a barrel type. The tutorial already reacts when the cow walks near a barrel (the "BarrelVicinity" tag calls `DialogHandler.OnEnterBarrelVicinity`), yet shooting the barrel produces none of that. I'm adding a BARREL case that follows the neighbouring cases rather than writing a separate barrel component. It keeps the same sound, debris and `Destroy` flow, so barrels behave like the other breakables. The `DestructibleType` enum probably still needs the BARREL value, and `DialogHandler` needs an `OnBarrelExploded` method.

The split depends on `GameManager.Instance`. In a farm or pen scene, I call `_CoinController.GiveAmmo` with `SecondaryParam.Barrel` only when `ammo > 0`, so an empty barrel drops nothing. With no GameManager, which is probably the tutorial, I look up the `DialogHandler` and `CoinController` with `FindObjectOfType` and give 10 ammo under `SecondaryParam.Enemy`. Those lookups return null if the scene lacks either object, so that path still needs checking.

Tests should cover three cases:
- With a GameManager and positive ammo, a barrel hands out ammo under `Barrel`.
- With zero ammo, it hands out none.
- Without a GameManager, the barrel advances the dialog and gives 10 ammo.